The account sheet control builds its fields, groups, grid columns and event handlers, but none of the edit boxes is tied to the account being edited. Selecting a sheet leaves the currency, dates, type texts, names, addresses and other account fields blank or stale. Typing into them changes nothing on the account except what the individual handlers push by hand. Each edit that stands for an account property should show that property for the current sheet and write changes back as the user types, so the form reflects and edits the real record.

Today InitializeComponent creates every control and component field by reflection. It puts the fields that follow a group control into that group and the columns that follow a grid view into that view. It docks the sheet list on the left, stacks the groups in xtraScrollableControl1, and then hooks every method named field_Event to that field's event. Nothing connects an edit's EditValue to the sheet the user has selected in crsErrorSheets. The handlers react to user input and set account properties themselves, but there is no path back from the account to the editor, so the values never appear.

The information about which edit belongs to which property lives only in those handlers. Each of them sets a particular property of the account, and I use the text form when there is one, such as AccTypeText rather than a code. The field names give no hint of this: buttonEdit8, textEdit3 and oiTextEdit14 do not say what they edit. A naming convention therefore cannot work. Inferring the link at runtime from the handler bodies is not practical either. So I write the mapping out once, as a single string of field=Property pairs, and apply it in the constructor code. It reads compactly, it sits next to the construction logic that already works by field name, and it fits the way the rest of this method is driven by declared names.

The binding goes right after ResumeLayout, once all fields exist and are placed in their groups, and before the event handlers are hooked up. I bind "EditValue" to crsErrorSheets with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. That way the account takes the value while the user edits, not only when focus leaves the box, which matches how the handlers behave today. I should still check that crsErrorSheets is the binding source whose current item is a CrsSheetEdit, and that System.Linq is already in scope; the existing Where call suggests it is.

Each pair is guarded. The field is looked up in fields by name and must be a Control. The property must exist on DrasaVex.Domain.CrsDocument.Edit.CrsSheetEdit. If either check fails, the pair is skipped instead of throwing, so a renamed field or property quietly drops one binding rather than breaking the whole control. Every entry in the string has exactly one '=', so the split always yields two parts. Edits that are not in the table stay unbound and keep working through their handlers alone. The handlers themselves stay in place. They probably still do side work beyond setting the value. Whether they now double-set some properties is worth a look, but it should be harmless since they write the same value.

There is one behavioural point to watch. Binding first and hooking events second probably means the initial push of values does not fire the field_Event handlers. After wiring, though, changing the current sheet may push values into the edits and trigger EditValueChanged. I need to check that the handlers tolerate that.

A test should build the control with a list of sheets and check several things. It should confirm that, for example, buttonEdit6 shows the current sheet's CurrencyCode and dateEdit1 its OpenDate. Moving the current position should refresh them. Setting EditValue on a bound edit should update the sheet's property. A pair whose property does not exist on CrsSheetEdit should leave its edit without a binding and not fail construction.